In ContentDownloader, the two routines that read the stored list file and parse it, one into a path list and one into a card list, hold the file contents in a local named `text`. That name says nothing about what the variable holds and reads badly beside the reader and parse calls. Rename it so the two loaders are clearer. Their behaviour must not change at all.

Both loaders take ListFilePath, check DataStorage.FileExists, and pass three callbacks to DataStorage.JLAOKLGIMIN. The first callback stores reader.ReadToEnd2() into a captured string. The second, on error, resets entries to an empty dictionary and calls onComplete. The third, on finish, either resets entries when the string is null or empty, or hands it to ParsePathList or ParseCardList and then calls onComplete. The two bodies differ only in the parse call and in the final boolean argument, false for the path list and true for the card list. The captured local is called `text`, which is vague, so I'm renaming it to `content` because it holds the file's full contents.

This is a pure rename of a local. I'm not pulling the shared body into a helper, even though the duplication invites it, because that would widen a cosmetic change. The variable is captured by closures, so every use inside the lambdas has to be renamed along with the declaration. Otherwise the code won't compile, or it could bind to some outer `text` if one exists, which is worth a quick check. Nothing outside these methods refers to the local. The existing load tests should still pass unchanged: parsing non-empty content, an empty dictionary for empty content or a read error, and onComplete called once on each path.